The main window has several annoyances. Its stored resolution sizes are meant for the client area, but the whole window, title bar and borders included, is set to them, so the video area and panels come out too small. After cameras are stopped, snapshot and similar actions still act as if a camera were selected. Audio is initialised at startup even when radio autostart is off. Dialogs open without an owner, so they can fall behind the main window. Leaving full screen should bring back the chosen size, not a stretched layout.

Today `setResolution` takes the chosen `ClientResolution` and assigns `ClientWidth` and `ClientHeight` straight to the window's `Width` and `Height`. Those are outer sizes, so the title bar and borders eat into space meant for content. The entry also carries `TopPanel`, `BottomPanel`, `RightPanelTviewHeight` and `ButtonDims`, and none of them are applied. I will size `panelMain` to the client dimensions, give `panelTop`, `statusBar` and `ucTreeHosts` their heights, and make each button in `panelTop` square at `ButtonDims`. Then I set `SizeToContent` to `WidthAndHeight` so the window wraps its content plus whatever chrome the system draws. The grid still gets its size from `ClientResCoeff`, and the right panel gets the width that is left. I could instead measure the chrome and add it to the stored sizes, but that depends on theme and DPI. Letting layout do it is more reliable.

Full screen needs matching care. Once `panelMain` has a fixed size, maximising would leave it at that size. So entering full screen sets its width and height to NaN, which lets it stretch. Leaving full screen calls `setResolution` again after the window returns to normal, which restores the fixed panel sizes and the size-to-content behaviour. I still need to check that maximising with `SizeToContent` set behaves well on a real screen.

Camera selection is tracked by `isCamSelected`, which is set only in `ucStreams_StreamSelected` from whether `e.CamType` is empty. Nothing clears it when cameras are stopped or when a smaller layout drops the selected tile. Those paths probably raise no event that would reset it, so `checkCamSelected` lets snapshot run with nothing selected. The streams control already owns `selCamIndex`, so I will expose that as `IsCamSelected` and drop the window's copy. Resetting a flag in every stop handler of the window would miss the layout-shrink case, which happens inside the control. On the control side, `Stop` sets `SelCamIndex` to -1, and shrinking the tile list clears the selection when the index is at or beyond the new count. The status-bar update in the handler stays.

For the radio, `InitAudio() && IsRadioAutoStart` initialises audio on every start. Swapping the operands makes the short circuit skip it when autostart is off. The risk is the manual play path. It probably relies on audio already being initialised, and I need to confirm it calls `InitAudio` itself before I rely on this order.

Every dialog opened from the main window gets `Owner = this`: edit and add host, multihost, group edit, jump, snapshot and report. That keeps them on top of the main window and centred on it if they use owner-relative startup. I set the owner at the call site rather than inside each dialog, because the dialogs do not know which window they belong to. The host tree does the same for `WAddNewGroup` through `Window.GetWindow(this)`. In the same area, Edit on a DVR group now routes to rename, and the settings layout list leaves out `ModeFullScreen`, since that is not a grid layout and `tbtnFullScreen_Click` already covers it.

Tests should check that `IsCamSelected` is false after `Stop`. They should also check that it is false after switching to a layout whose tile count is at or below the selected index, and still true when the index stays in range. Sizing and dialog ownership are WPF layout behaviour and hard to cover in unit tests. I will check them by hand: the client area should match `ClientWidth` and `ClientHeight` for each resolution, and the size should be the same after a round trip through full screen.